The two BOM lookup searches mishandle what the user types. A search value containing an apostrophe or similar character breaks the query or returns the wrong rows, because the text is pasted straight into the SQL. The column to search on also comes from the caller and is used as given. In the second lookup, the search and the "authorised, not tied to a production order" conditions do not actually narrow the BOM list at all. Searches should take any text literally as a prefix, stick to a sensible column, and return only matching authorised BOMs.

Both lookup methods split `optVals.SearchOn` on `FConvert.SPLIT_CHAR`. The first part, trimmed, is taken as the column name and the second part as the search text. They then build a string, `str`, and splice it into the SQL text. The first method puts it after `x.` in a WHERE clause. The second puts it inside the LEFT JOIN's ON clause with no `x.` prefix. `str` is probably something like "column LIKE 'text%'" built in the code between, so whatever the user types becomes SQL text. A quote in a product name therefore breaks the statement. In the second method there is a separate fault: the search, `iProdOrderID = 0` and `bAuthorized=1` conditions sit in the ON clause of a left join. That only decides whether an extra-header row is attached. It never removes BomHeader rows, so every BOM comes back.

I want the search value to reach SQL Server as a bound parameter. I'll write `x.<column> LIKE @SearchVal` in a real WHERE clause in both methods and add `@SearchVal` through `db.AddInParameter` with `DbType.String`. The value is the search text plus "%" to keep the prefix behaviour, or just "%" when `sals` has no second element. The column name can't be a parameter, so I'll check it instead. If it is empty, or holds anything other than letters, digits or underscore, I fall back to `szName`. That column already drives the ROW_NUMBER ordering, so it clearly exists. Quoting the identifier with brackets is another option, but it would still accept any column name the caller sends; a plain fallback is simpler and predictable. In the second method the ON clause goes back to just `x.iExtraOff = y.iHeaderId`, and the filters move into the WHERE.

The first method's default ordering uses `x.` plus `sals[0]`, which now gets the same checked name. `str` is still reused there to hold the paged query, so that reuse stays. In the paged branch the inner query carries the parameter reference, and the parameter is added to the command afterwards either way, so paging needs nothing extra. `All` needs `System.Linq` and `DbType` needs `System.Data`; I still need to check that both usings are in the file. Whatever builds the old `str` filter may end up dead code, so that needs a look too.

Tests should cover these cases. A search text with an apostrophe returns the matching BOMs without error. A `SearchOn` with no separator returns everything. A column name with spaces or symbols searches `szName` instead. In the second lookup, unauthorised BOMs and BOMs tied to a production order no longer appear, and rows without an extra header still come back.